The DLC sale popup in the camp shows the DLC's store price and starts a purchase, but it does nothing with the store's answer. A failed purchase shows no failure popup, and a paid one does not grant or save what the offer contains. It should behave exactly like the regular in-app offer popup, and then still run the caller's callback.

Today `HUDState_PopupContinueDlcSale` derives straight from `HUDState_PopupContinue` and duplicates what the in-app popup does. It keeps its own `m_labelPrice` and `m_marketIndex`, looks up the `SDataMarket` row, fills the price from `InAppPurchaseMgr.GetLocalizedPrice`, and its private `Buy` calls `InAppPurchaseMgr.Purchase` and then the callback. The in-app popup is getting proper handling of the result: it subscribes to `OnPurchased`, shows `m_popupFail` on index -1, and otherwise grants and saves the offer's contents. So the DLC copy would fall behind. Rather than copy that handling a second time, I'll derive from `HUDState_PopupContinueInApp` and make its `Buy` protected virtual. `SetItem(marketIndex, callback)` then only stores the callback and defers to the base `SetItem(marketIndex)`. The override calls `base.Buy()` and then the callback, so there is one purchase path.

Since `m_labelPrice` is now inherited under the same name, the DLC prefab's reference probably still binds. The new `m_popupFail` slot needs wiring on that prefab too, or a failure would throw. Tests should open the camp and check that the sale shows the store price. They should also check that only a paid purchase the server accepts unlocks the DLC, and that the other cases show the failure popup.